The server-side netcode systems use variable names that are insulting or unclear, such as `connectionEntityOfA_StupidClient`, `sourceCo` and `amazingRequest`. The names should plainly say what each value is, so the networking code reads professionally and is easier to follow and maintain.

In PedCreationRequestServerSystem, the source connection from `receiveRpcCommandRequest.ValueRO.SourceConnection` is stored in `connectionEntityOfA_StupidClient`. Its only later use is as the target of `ecb.AppendToBuffer(..., new LinkedEntityGroup { Value = containerInstance })`, which links the spawned ped to the connection so it is destroyed on disconnect. That name insults players and hides what the value is. I'll call it `connectionEntity`, since it is just the connection entity. Neither the lookup nor the buffer append changes, so behaviour is identical. I'm not introducing a helper or a wider refactor, because the problem is naming alone.

The same name and other vague names appear across the related netcode systems. In InGameStateServerSystem, `connectionEntityOfA_StupidClient` becomes `connectionEntity` and `amazingRequest` becomes `inGameStateRequest`. In ResponseSpawPoint, `sourceCo` becomes `sourceConnection`. In IAPedSystem and IAPedClientSystem, the loop variable `AIPedHitRPC`, which shadows its type name, becomes `hitRpc`. In HandleUnifiedShootRPCSystem, names like `shooterEntity`, `uiClientId` and `shooterClientId` become `connectionEntity`, `bloodFxRpc` and `impactRpc`, and the numbering in the section comments is fixed. I need to rename every use in each scope so nothing is left dangling. No test is needed beyond checking that the project compiles and that spawning and disconnect cleanup still work.